Progress along a reference path comes out wrong. Part of the problem is that the nearest-segment search picks segments the position has not reached yet. Objects following the path, such as bubbles heading toward fish, jump or stall. Progress should interpolate correctly between reference points, and the chosen segment should be one the position actually lies along.

The interpolation projects ap onto ab with a dot product and then divides by ab.magnitude. That gives a length, not a fraction. Unless a segment happens to be one unit long, the Lerp parameter is scaled wrongly and usually clamps to the far end. The correct fraction divides the dot product by the squared length. In the segment search, Mathf.Cos is given the result of Vector3.Angle, which is in degrees, while Cos expects radians. So the projected distance it computes is meaningless. Converting with Mathf.Deg2Rad fixes that.

Even with the right projection, a segment whose start lies beyond the position gives a negative value. That value always wins the "smallest" comparison, so I also require the projected distance to be non-negative. An edge case remains: if every segment projects negative, for example a position before the first point, the initial index is kept. That initial value still needs a look. A test should move a small fish near a bubble on its way and check that popping the bubble leaves the fish with no bubble attached.